Opening a shared folder's settings doesn't fill in the document URL text-to-replace and replacing-text boxes. Saving any other change, even just the version, then probably writes the blank boxes back and wipes those settings. They should load from LocalInformation.xml and survive a save.

After the data is fetched, the load routine reads other settings from liParameterFile into their text boxes, as with txtBureauName, and then enables btnUpdate. The two document URL boxes are never filled. They stay empty, and the update probably saves their contents, so a user who changes only the version loses both values. I want to load them the same way the nearby fields load: read documentURLTextToReplace and documentURLReplacingText from the document element. When a node is missing, as in older files, the box gets an empty string; calling InnerText on a missing node would throw. I could instead have the save skip empty boxes, but then a user could not clear a value on purpose. Loading the real values keeps what is shown and what is saved the same.

A test should build a folder whose LocalInformation.xml holds both nodes, open it, change only the version and click Update. It should then check that both values are still in the file.